The NTP client has two faults. It reports the server's precision wrongly whenever that byte is negative, which it normally is: a precision of a few microseconds comes out as an enormous number. It also cannot query servers that resolve to an IPv6 address. The precision should be correct and IPv6 hosts should work.

The R property computes 1000 times 2 raised to packet[3]. A byte in C# is unsigned, so a precision exponent such as -20 stored as 0xEC is read as 236. The result is then astronomically large instead of a fraction of a millisecond. The NTP precision field is a signed 8-bit exponent, so the byte has to be reinterpreted as sbyte before the conversion to double. Values 0 through 127 stay unchanged, including the documented "0 gives 1000" case, and negative exponents now yield small values. A test should feed 0xEC and expect 1000·2^-20, and feed 0 and expect 1000.

Separately, the UdpClient is created with the default constructor. That socket is probably bound to IPv4, so sending to an IPv6 endpoint fails. The query already picks AddressList[0], which may be IPv6. Passing remotePoint.AddressFamily to the constructor makes the socket match whichever address was resolved. I don't need to pick a different address or change the timeouts.